The Modbus adapter's list of supported digital data types still offers swapped, byte-swapped and inverted variants such as Float32Swapped, Int32SwappedAlt and Int16SignedInverted. The shared DigitalDataType enum is being consolidated, and these byte-order variants no longer belong in what the configurator offers. The adapter should offer only the plain types (Single, Int32, Int16, UInt16, Counter16SignedAnd15Bits), matching the rest of the cleanup, so that users cannot choose an ordering variant the configuration no longer represents.

Right now _supportedDataTypesList in this Modbus adapter has eleven entries. Alongside the base types it carries Float32Swapped, Int32Swapped, Int32SwappedAlt, Int32SwappedBytes, Int16SignedInverted and Int16UnsignedInverted. Across the adapters, the DigitalDataType values are being normalised. The Motorola/Intel and _BE variants collapse into plain UInt32, Int32 and Single. Uint24 becomes UInt24, Bitmap becomes DigitalMask16, and the MIL-STD name is renamed. In that model, byte order is probably no longer encoded in the data type, so the swapped and inverted members should go from this list too. Whether the enum members themselves are deleted still needs checking. If they are, leaving them here would simply fail to compile.

I keep the remaining five types in their current order. I do not map each swapped entry onto its base type, because the base types are already in the list and duplicates would only clutter the selection. Saved configurations that still reference a swapped type need a look: loading code or migration elsewhere may have to map them. A test should assert that SupportedDataTypes for this adapter returns exactly Single, Int32, Int16, UInt16 and Counter16SignedAnd15Bits.